In the contact editor, the tags and threads sections do not react to whether the contact has any. The chip list and its "none" caption are meant to swap depending on whether the list is empty, but that visibility is not applied correctly. Each section should show either its chips or its empty caption, matching its contents.

ContactEditorViewModel fills Tags and Threads with collection expressions spread from ordered LINQ queries. The tags and threads ItemsControls in ContactsView use plain reflection Bindings. By the comments there, the list shows only when Count is nonzero and the caption below negates the same value. If the declared property type is probably a read-only interface, the compiler picks the concrete type that backs the collection expression. That type likely implements Count only explicitly, so a reflection binding on Count finds no public property and the visibility bindings fail.

I can make the view model hand out a real List by calling ToList() on the same ordered queries. The ordering and the chip selection flags stay exactly as they are. I also add a comment so nobody turns them back into spreads. Changing the property type or switching to compiled bindings would touch more code. I still need to check whether other view-model collections bound by Count have the same problem. A test should build the editor with zero and with several tags and threads and confirm that the list and the caption swap.